In the Models pane, once a model's pedestal has been switched on, selecting another model and then coming back to the first leaves the pedestal settings dead. The "use pedestal" box still shows ticked, but changing the shape or height does nothing to that model's pedestal, and unticking the box does not remove it or lower the model. The pedestal controls should always act on the pedestal of the model being shown. Shape and height changes should apply to it, and switching the pedestal off should remove it and return the model to its original height.

When the Models pane shows a selected model, it walks that model's children looking for a Hy3DPedestal, stops at the first one, and hands it to ShowPedestal. That fills in the checkbox, the shape combo and the numeric fields. The handlers behind those controls, though, probably work on HyStageManager's m_CurrentStage rather than on the pedestal the pane displays. That field is private, and as far as I can tell, selecting a model clears it. So after the model is selected again, the pane shows the right values, but the manager holds no stage, and every edit goes nowhere.

The fix I want is that showing a model's existing pedestal also makes it the stage manager's current stage, the same way AddStage tracks the stage it creates. I don't want to go through AddStage itself or through a selection path, because those would create a second pedestal or give it a selected or coloured look. The pedestal already exists; it only needs to be tracked. The smallest way to do that is to make m_CurrentStage internal and assign it from the pane right before ShowPedestal. A public setter would widen the manager's surface for one caller in the same assembly, so I'm not adding one. If the model has no pedestal, oPedestal stays null, and the assignment just leaves the manager with no stage, which is the state selection had already produced. That case still needs a check that the null path behaves the same as before.

The test has to reproduce the real ordering, and that takes a change to the shared start-up. Before the run, the harness unregisters frmModelView and HyToolStrip and later adds them back. In a Dictionary, entries added after removals can land in the freed slots, so the window's editors might be enumerated ahead of the others. That is not the window's order, where the view handles a selection before the explorer does. If the pane saw the selection before the view cleared the stage, the bug would hide itself. So I'll fetch m_DicEditors by reflection right after the two are unregistered and swap it for a fresh copy, which has no freed slots. The later code already rebuilds the dictionary using oDicField, so it should reuse the field fetched at the top instead of fetching its own.

The new test loads a second model next to the one the window starts with. It opens Models and expands the pedestal section with chkPreviewPedestal, then drives selection through CMD_MODEL_SELECT the way the list sends it. It selects the first model and ticks chkPedestalUse. It then selects the other model and goes back to the first. At that point the box must still be ticked. Picking the octagon in the combo must give the model's Hy3DPedestal a PolygonCount of 8. Setting the last numeric field to 6 must raise the model's Z by 6 from where it started. Unticking must leave the model with no pedestal child, put Z back to its starting value, and leave the box unticked.

The section checkbox is reset in a finally block, so a failed assertion cannot leave the pane in a state that disturbs later tests.

The test also needs the Model3D and ModelTemplate3D namespaces imported, for Hy3DPrintModel, Hy3DPedestal and HyStageType.